Two places in the tab control contain the same block of code. Each one reorders the tab pages so that a given list comes first, in the given order, and then selects the tab that was selected before again. Because the block is duplicated, a fix or tweak to how tabs are reordered has to be made twice, and the two copies can drift apart. I want the reordering to live in one place, with no change in behaviour.

Right now two methods in the tab control end the same way. Each takes the tab pages collected in an ArrayList and walks through them by index. It removes each page from TabPages and inserts it back at Math.Min(i, TabPages.Count), which puts the listed pages first, in list order. Before the loop it saves SelectedTab and restores it afterwards if it was not null, because taking a page out can move the selection. One method then calls this.Invalidate() and the other calls Invalidate(). The loop and the selection handling are identical word for word, so the duplication is the whole problem. Nothing is behaving wrongly.

I'll move the block into a private helper that takes the ArrayList and call it from both places. The Invalidate calls stay with the callers. I could also move the earlier parts of each method that build the list, but I haven't checked that those match, so I'm only sharing the part that is clearly the same. The edge cases carry over unchanged: an empty list does nothing, the Math.Min bound protects the insert index, and a null selection is not restored. A test should show that, after each method runs, the listed pages come first in list order, any unlisted pages follow, and the tab that was selected before is still selected.